When I change the time of a scheduled scan that is currently delayed, the delayed run time is reset to my old original time. The delay should hold: the current delayed time should stay as it is, and only my chosen new time should be recorded as the original.

Right now, when scanSchedule.DelayHours is set, the update path first copies OriginalHour/OriginalMinute back into Hour/Minute, falling back to the current values if the originals are null. Only then does it store the new hour and minute as the original. So with Original 9:00, a delayed current time of 11:00 and a new time of 14:30, the schedule ends up at Hour/Minute 9:00 and Original 14:30. The active delay is lost, and the scan moves back to the old user time. The comment above the block describes that same 9:00 outcome.

I'll drop the restore step so Hour/Minute keep the delayed value, and OriginalHour/OriginalMinute take the new time. The comment changes to say 11:00. I still need to check how delay expiry copies the original back into Hour/Minute, so that 14:30 applies once the delay ends. A test should set up a delayed schedule with those values, update it to 14:30, and check Hour/Minute 11:00 and Original 14:30.